Scripts reach the game's shared managers (XML data, ad, asset bundle and sound managers) and saved preferences in two different ways. Most go through the SDK's generic singleton wrapper and the SDK-qualified Prefs. A few places already call a manager's own Instance or use Prefs unqualified. The character-choice screen mixes both styles in one class. All of these scripts should use the direct, class-level access so the code is uniform and no longer depends on the SDK wrapper. Character selection, banners, backgrounds, sounds and ads must behave exactly as they do now.

Right now CharacterChoice reads almost everything through Day7SDK.Singleton<T>.Instance. That covers GetXmlData for the character list, AdMobManager for the CharChoice flag and the middle ad, AssetBundleManager for banners and backgrounds, and SoundManager for the button sound. It reads and writes saved values through Day7SDK.Prefs: the chosen character key, first and second name, and the per-character BG_ key. Yet DecorateStart already calls Prefs.SetString(Prefs.URL_LINK, ...) with no qualifier. Elsewhere, BCSceneManager.Instance and Day7ADLib.Instance are already used directly. So the codebase has two conventions for the same thing, and this file shows both side by side.

What I want is one convention: call the manager's own Instance and use Prefs without the SDK qualifier. The plain Prefs usage in DecorateStart shows that the name already resolves in this file. I still need to confirm that it is the same Prefs the qualified calls reach, with the same CHARACTER_NUM, FIRST_NAME and SECOND_NAME constants. If it were a different class, switching would quietly change which keys get read and written. The same check applies to each manager. GetXmlData, AdMobManager, AssetBundleManager, SoundManager, and in the sibling scripts Day7VideoAdManager, GameDBDataManager and GameDBInfoManager, each needs a static Instance that hands back the very object the wrapper used to return. That is probably true, but it still needs a look before I rely on it.

I could keep the wrapper and instead convert the few direct calls toward it. The direct form is already the one used for scene management and ad icons, though, and it is shorter. It also removes the dependency on a generic SDK helper, which is the point of the cleanup. So I move everything to the direct form and leave the logic alone. Every condition stays as it is: the Open == "true" checks, the LANGUAGE_TYPE branches for name formatting, the "bg_1" default background, and the index search that sets mIndex from the saved key.

The edge cases are about ordering and identity. Start reads the character list before anything else runs and defaults to mCharacterListData[0].Key. If the new accessor creates its instance lazily in a different way, an empty list or a not-yet-loaded GetXmlData would show up here first. Decorate subscribes and unsubscribes Day7VideoAdFinished in OnEnable and OnDisable. Both sides must hit the same Day7VideoAdManager object, or the handler leaks or never detaches. Decorate also replaces AssetBundleManager.Instance.mSpriteImg with a new dictionary, and that only works if every reader sees the same manager.

This has to reach every script that uses the wrapper, not just this one. That includes Decorate, the popups (PopDelete, PopAlbum, PopNameScript, PopSettingScript), MessageScript, and the DressingTests test, which reads mMesData through the wrapper. Probably other scripts also do. A search for Day7SDK.Singleton and Day7SDK.Prefs across the project should come back empty when I'm done. Whether the wrapper itself can then be deleted is a separate question.

For tests, the existing DressingTests flow should keep passing unchanged in behaviour. It changes the message, checks that the player's name is substituted, and filters GetXmlData.Instance.mMesData down to exactly one match. That match only holds if the test and MessageScript share one GetXmlData instance. A useful addition would check that choosing a character saves its key under CHARACTER_NUM and restores the same selection on the next Start. Another would check that the background chosen for a character is read back by key, which pins down that Prefs still maps to the same storage.